The question step controls in DECGraphic carry using directives they don't use, including WeltaRia.DataAccess, ZALDETIA.Framework.WPF and DECGraphic.Controls. They also refer to StopTypeEnum through a partial namespace, CommonLibrary. The hard-stop marker check should resolve unambiguously and build cleanly once the unused imports are dropped.

The hard-stop logic in this question control shows imageHardStop only when the question is not locked and its StopType equals the Hard value. The control uses Hidden rather than Collapsed so the icon column keeps its width. It names the enum as CommonLibrary.StopTypeEnum.Hard, a partial namespace. Inside WeltaRia.DECGraphic.Steps.Questions, that name probably resolves only by chance through the surrounding imports, so it can break or turn ambiguous once the imports go. The fix is to write the full name, ZALDETIA.CommonLibrary.StopTypeEnum.Hard, and delete the usings for DECGraphic.Controls, WeltaRia.DataAccess and ZALDETIA.Framework.WPF. The visibility behaviour stays exactly as it is.

The sibling question controls and the configurator files need the same cleanup. In one of them, QuestionClassNameEnum is replaced by WeltaRia.BusinessLogic.QuestionClass, so I still need to check that nothing in this file relies on the dropped namespaces. A test should confirm the marker still appears for an unlocked hard-stop question and stays hidden for a locked one.